The ATOL 10 wrapper misbehaves in several small ways. Calling Init again after a failed attempt silently keeps the old driver object, so the new port and baud rate are never applied. GetFNInfo and GetCheckInfo return false with no error text. When a document fails to close and is cancelled, the method reports success if the cancel worked, although nothing was produced. PrintText and PrintQRCode throw on an uninitialized object. EAN-13, EAN-8 and Code 128 print as the wrong symbologies. Callers need reliable results, readable errors and correct barcodes.

Init only disposes the driver when IsValid() is true. If an earlier Init failed partway, fptr is already set but m_bIsValid is false, so nothing is disposed. The later block that creates and configures the driver only runs when fptr is null, so it is skipped too. The result is that the leftover object is reused and the new iPort and iBaudrate are never applied. The simplest fix is to dispose whenever fptr is non-null. After that, fptr is always null when the creation block runs, and the port and baud rate are always applied. I'd rather do this than reconfigure the old instance in place, because a half-opened driver is in an unknown state. I also need to confirm that DisposeEcr copes with an instance that never opened.

GetFNInfo and GetCheckInfo both end in an empty catch and return false, so a caller gets no message about the failure. Both methods should pass the exception message to SetErr, prefixed with the method name. That way m_stErrDescription explains the false result, the same way other failures in this class already do. The return values stay as they are.

The document-closing logic has a real semantic bug. When LIBFPTR_PARAM_DOCUMENT_CLOSED is false, the code sets bResult to whether cancelReceipt() returned 0 and returns it. A successful cancel therefore reads as true, even though no document was made and the caller must build it again. Instead, the cancel should still be called, its return ignored for the result, the error set to "Документ не закрылся", and bResult returned, which must still be false at that point. Before relying on that, I need to confirm that bResult starts as false and is not set true earlier in that path. This probably affects CloseSession, since a receipt left open blocks the shift from closing. The accompanying test pins this down: open a check, expect CloseSession to return false, expect CheckIsClosed to be true afterward, then expect a second CloseSession to succeed.

PrintText has no validity check, so calling it before a successful Init dereferences a null fptr. It should simply return early when IsValid() is false. Its return type is void, so silently printing nothing is the only option short of throwing. PrintQRCode sets its QR parameters on fptr before anything checks validity, so it throws instead of returning false. Putting the IsValid() check at the top makes it return false, which matches the documented behaviour. The doc comments on both methods need rewriting to describe the new behaviour rather than the crash.

In PrintBarCode the mapping from caller codes to driver codes is wrong for three cases. EAN-13 currently becomes 0, EAN-8 becomes 1, and Code 128 becomes 4. The driver expects EAN-13 as 1 and EAN-8 as 0, so those two need swapping, and Code 128 should map to 6. The summary example should then read "1 gives 1 and 4 gives 6". Unlisted codes keep failing with "Неверный тип штрих-кода".

For tests, beyond the closing scenario, I would check several things. Init with a bad port followed by Init with a good port should succeed. GetFNInfo should leave a non-empty error on failure. PrintQRCode on a fresh object should return false without throwing, and PrintText should not throw.